The packet-receive loop copies bytes out of the read buffer with explicit byte casts, even though the buffer probably already holds bytes. These casts are noise that make the parsing code harder to read. The copies should be plain assignments, with no change in behaviour.

In the receive state machine, three loops copy data out of mReadList. One fills temp while checking the head sign. One fills the header part of mCurrentReceivingPacket.RawPacket. The third fills the rest of RawPacket, from HeaderSize up to Length. Each element is cast with (byte). If mReadList is a List<byte>, which no other file changing suggests, each cast turns a byte into a byte. It hides nothing and misleads a reader into thinking a narrowing conversion happens. I still need to confirm the declared element type of mReadList and that temp is a byte array. If the element type were int, dropping the cast would not compile.

I'm only removing the casts. I'm not switching to CopyTo or Array.Copy, because the loops and their bounds stay exactly as they are. Keeping the change this small leaves the indexing and locking untouched. There is no new edge case. An existing parsing test that feeds a full packet and checks RawPacket should pass unchanged.